Several flight tests are seeded, and they quietly depend on the random sequence each seed produces. Fixes elsewhere in the game, such as how far apart the two guide lines' angles are kept, probably alter that sequence. The old seeds may then stop producing the situations the tests are meant to check: the first Hope piece, the final piece leading into the credits, and texts arriving after five misses. These tests should keep exercising those scenarios reliably.

The Hope-theme and credits tests build their profile with seed 2, and the Hope test reboots with `Fly.Boot(2, keepPrefs: true)` to check that the guide button stays hidden. The text-pacing test loops over seeds 1 and 2. The angle check now uses `Mathf.Abs(Mathf.DeltaAngle(angle, lastAngle)) < 45`. Before, it took the signed delta, so any negative delta counted as too close. Now it counts only real closeness, and that changes when the extra `Random.Range(45, angleH)` draw happens. Every later draw in the run probably shifts with it. So a seed picked to reach a Hope unlock within the 60-second `Until`, to reach `GameEndFlag`, or to show the miss/text pattern may now give a different flight.

I could make these tests independent of randomness by stubbing the generator or driving the spawners directly. That would be a much larger rework of a harness built around `Profile(seed, …)` and `Fly.Boot`. Choosing new seeds keeps the tests as end-to-end flights. I move the Hope and credits tests to seed 3. I keep the reboot on the same seed as its profile so the relaunch matches the session that set the prefs. The pacing test moves to seeds 5 and 6, and it still uses two seeds so it covers more than one random path. The assertions themselves stay the same. The tests should still pin down the Hope unlock and fog colour, the hidden guide after a kept-prefs boot, the credits curtain, and the rule that texts come surely after five misses but never right after another text.